Code that holds a LazyVal has no clear, self-documenting way to say "evaluate this now and give me the result" through the LazyVal interface itself. We want an explicit accessor on every lazy value that forces computation and returns the value, so call sites read as intentional evaluation.

LazyVal<A> extends Val<A> and exposes isCompleted and valueObjOpt. LazyValImpl<A> computes and caches on first access to value. StrictLazyVal<A> already holds its value, reports isCompleted as true, and wraps the value in valueObjOpt. Forcing evaluation today means reading value, which looks the same as reading an ordinary Val. The laziness, and the cost it may carry, is not visible at the call site.

I'll add a strict property to the interface, documented as returning the value and computing it now if needed. Both implementations can just return value. LazyValImpl's getter already handles caching, so strict keeps the same caching behaviour, and StrictLazyVal returns its stored value. Any other LazyVal implementations elsewhere in the project will now fail to compile, so I still need to find them and give them the same member. A test should check that strict on an uncompleted LazyValImpl runs the computation once, that isCompleted is true afterwards, and that repeated calls return the cached value.